The spline overlay never draws a curve: updating it does nothing, so dragging grip points leaves the spline stale or empty. The spline should be rebuilt from the current grip points as a smooth curve that still starts and ends at the first and last grips.

Right now UpdateSpline has an empty body, so whatever spline holds is never recomputed from drawingGeometry. I need something that turns the grip points into a smooth polyline, and an HmPolyline2D built vertex by vertex is enough for drawing. Chaikin's corner cutting fits well. Each round replaces every segment with points at a quarter and three quarters along it, and pinning the first and last points keeps the ends on the user's grips. Three rounds look smooth while keeping the vertex count modest. A true interpolating spline would pass through every grip, but it would need more code than this overlay calls for.

For edge cases, with two or fewer grips the loop never runs and the polyline is just the raw points, possibly empty. Because a fresh HmPolyline2D is built each time, nothing accumulates across calls. Whoever calls UpdateSpline after grips change still needs a look. A test should pin down the endpoints staying fixed and the vertex count after each round.